Converting a written Hebrew date such as a day, month and year into its stored number gives wrong results. The year seems to carry over the day's value, and single-word months are not recognised. Dates and the month's events depend on this number, so it must match the real Hebrew calendar date.

HebrewDateToNumber does three things. It sums the day letters into LetterNumSum and formats that sum as the two-digit day. It works out the month. Then it runs GetNumberOfLetter.main again on the year and formats LetterNumSum as four digits. Nothing clears LetterNumSum between the day and the year. The letter routine probably adds onto the existing total, so the year is likely inflated by the day's value. I will clear LetterNumSum right after HebDaya1 is taken. I prefer that to clearing it inside the letter routine, because other callers may depend on how that routine behaves now.

In the branch for a single-word month, StrSplictStr(1) goes straight to HebrewMonth.main. Written dates normally take the form "בניסן", and the month lookup probably matches that prefixed form, so a bare month name finds nothing. I will prefix "ב" before the lookup. I still need to check that the lookup doesn't reject a doubled prefix when the input already has one. Tests should compare the output of HebrewDateToNumber with the number that HebrewCalendar gives for the same date. They should cover common and leap years, the adar months, and days whose letters contain final forms.